The analog-input channel-count logic still compares channel 0 and each even channel against the old `ChannelSignalType` enum. The counter controls are moving onto the native-backed API, so this comparison should use the analog-input signal-type enum instead. The differential halving and per-pair decrement must keep working.

The count starts from a value `ret`. When `Features.ChannelType` is `AllSeDiffAdj`, only `m_chanDataset.SignalType[0]` is checked, and a differential setting halves `ret`. In the other mode, it walks every second index up to `Features.ChannelCountMax` and decrements `ret` for each differential pair. Both checks cast a member of `ChannelSignalType` to int. The other controls are moving to native handles and per-scenario channel datasets. The signal type for analog input belongs to `AiSignalType`, so the old enum probably no longer fits here, or is going away entirely.

The fix is only the enum named in the two comparisons; the arithmetic stays the same. I need to confirm that `AiSignalType.Differential` has the same integer value the dataset stores. Otherwise the comparison silently never matches. A test should cover both modes: a single-ended dataset keeps the full count, all-differential in the adjacent mode halves it, and in the per-pair mode each differential even channel subtracts one.